The deep-excavation spring setup routines still take their design section as MOD_DesignSection.DesignSection. They read it through the old member names Soil_Changes and LayerLines. The design section type used by callers is now SummaryTableBuilder.DesignSection, so these routines have to accept that type and read its members, or the calculator no longer compiles against it.

The routine here takes DS ByRef as MOD_DesignSection.DesignSection. Late in its body, inside a Try, it sets n to DS.Soil_Changes.Count - 1. The comment there explains the fallbacks. Before that point n is the stage index MyN, and if reading the list throws, n stays MyN. An empty list gives -1. Sibling routines, such as SetUp_SoilSpringStandardPropCustomLayerLines_WitZones, Activate_Springs, SetRightSideSprings and SetUp_SoilSpringStrengthsSPT_DS, take the same parameter. Those are the routines that pass DS along to each other. Since ByRef needs the exact type, every signature in the chain has to switch together.

My plan is to change the parameter type to SummaryTableBuilder.DesignSection. I will map the members one for one: Soil_Changes becomes SoilChanges and LayerLines becomes SurfaceLines. The index logic stays untouched. I am not adding a converter or adapter between the two types, because callers already hold the new type. I still need to check that SoilChanges has the same list semantics as before, so the Count - 1 indexing and the empty-list case behave the same. A test should confirm that the active and submerged flags are still written at the last index of SoilChanges.